When a terminal entry's date or an event's date falls after the last sample in a vehicle's data, processing crashes with an index-out-of-range error. It should instead use the last available sample's odometer, so events near the end of the data are still handled.

Two loops advance iData over ci.Data until they find the first sample whose SampleTime is at or after a target date. One target is ci.TerminalData[j].Date; the other is fa.Date. If no such sample exists, the loop exits with iData equal to ci.Data.Count, and the next access to ci.Data[iData] throws. The existing comment even admits this. Falling back to the last sample is a reasonable approximation for the odometer, so after each loop I step iData back by one when it has run off the end. I prefer that to rewriting the loops or skipping the entry, because skipping would drop data silently. I also update the comment to match.

If ci.Data is empty, iData would become -1 and still fail. That case probably needs a separate look. A test should feed a terminal entry and an event dated past the final sample and check that the last sample's values are used without an exception.